Each picture page in a project should keep its own controls. Today the project only saves MineTia.tft, and pages loaded from a picture folder hold a size text instead of a page document. Controls placed on a page are lost when the project is saved and reopened. Every page should get a document, be saved with the project, and come back when the project is opened.

Right now each row of dgvPictureList keeps its page in cell 2, but not in the same way everywhere. Loadpiclist puts a size text such as "24*24" there, while openPic_FileOk stores a Document. Saving writes the IMG entries to the .hmi and only the single currentDocument as MineTia.tft. Loading the .hmi rebuilds the rows without any page document at all. So a page's touch areas have no place to be saved, and code that expects a Document in cell 2 fails on rows that came from a folder. I want two small helpers. One builds a blank page Document with the project's filepath, intWidth and intHeight. The other gives the per-row file path, which is the picture name from cell 1 plus ".tft" in the project folder.

Naming the file after the picture keeps it stable even if rows are reordered. With those helpers, every place that creates a row fills cell 2 with a Document. On project load, I use the saved file when it exists and a blank page otherwise, so old projects without page files still open. The save loop writes each row's page next to its IMG entry. MineTia.tft is still written as before.

Separately, Loadpiclist starts inti at 0. I want unnumbered files to take the positions after the highest number found, so it should start at -1. I still need to check how that interacts with the loop that appends them. Tests should cover two things. Inserting a control on a page opened from a folder should work. A page's touch area written to its own file should come back on the right row after the project is opened.